When a search covers both titles and content, an article whose title matches opens without its content hits highlighted. The hits in the text should be highlighted whatever else matches, so users can see where the term occurs in the article.

The find loop checks the scopes with a short-circuiting OR chain: Title first, then Keywords, Comments, and Content last. Each Contains call probably records what it finds in child._matchesForFind, which is reset to a new ArrayList just before. If the title matches, the chain stops before ContentContains runs. The article is still found, but no content matches are stored, so nothing in the text gets highlighted when it opens. I move the Content check to the front of the chain. Its matches are then recorded whenever content is in scope, and the other scopes still decide membership as before. Running every check without short-circuiting would also work, but that costs a content scan that may not matter. I add a comment on why the order matters.

The existing test ticks only content and searches "of beta", so it never exercises this path. I change it to tick content and title, and search "beta", which matches the title "Beta" as well. After the double-click it should still find a highlighted "Beta" span in the article's HTML.